Two problems. Typing an unsupported address such as an http:// one only shows the generic "Unable to load", when the user should be told the protocol is not supported. Auto connect also falls back to plain ftp after the server's certificate is rejected. That quietly drops TLS, when it should fail with "Unable to load" instead.

When the typed address has a scheme we don't handle, `Address` throws NotSupportedException on the main thread. `AddressSafe` hands it back wrapped in an AggregateException, so the catch-all in the connect path turns it into "Unable to load". I'll add a narrower catch ahead of the general one. It filters on an AggregateException whose InnerException is NotSupportedException and shows "Protocol not supported". I'm not catching NotSupportedException directly because the wrapper is what actually arrives.

In the client's Connect, auto connect retries with ftp:// whenever the scheme isn't ftp and any exception occurs. A failed TLS handshake or rejected certificate should not trigger that retry. So I'll skip the fallback when the exception, or its inner exception, is an AuthenticationException. Other failures still fall back.

The existing http test then expects the new message. The ftps test turns Auto connect on and connects to localhost with a certificate issued for 127.0.0.1. It should pin "Unable to load" rather than a plain-ftp listing.